The overhead UI manager misbehaves in two ways. Icons that are not visible but have a positive z stay where they are instead of being sent off-screen, so hidden icons can still show up. Also, when a duplicate manager is destroyed it clears the shared instance even though it was never the active one. Hidden icons should always be moved out of view, and teardown should leave another manager's registration in place.

When an icon is not visible, the update loop currently moves it to the far position (0, 0, -1000000) only when its z is not above zero. The comment calls a positive z a marker for an icon that is placed and left for sorting, but this branch only runs for icons that should be hidden. So any hidden icon whose z happens to be positive stays put and stays on screen. I'm going to drop that special case and move every hidden icon to the far position, skipping the write only when its z is already exactly -1000000, which saves a redundant transform assignment each frame. Comparing floats exactly is fine here because we assign that literal ourselves.

Separately, the teardown code nulls OverheadUIManager.instance without checking who owns it, so destroying a second manager wipes out the live one. It should clear the instance only when it equals this. Tests should check that a hidden icon with positive z ends up at the far position, and that destroying a non-owner leaves the instance intact.